The video export window has several faults. Clicking Start Video Export again while a conversion is still running starts a second conversion that deletes the first one's temporary files, so the export fails or comes out wrong. A failed conversion leaves the temporary AVI open. The dark-frame filter levels are out of order: "high" holds the smallest value and "low" the largest. The Change dialog's file-type filter has no pattern, so it does not list mp4 files. Exports should finish cleanly, release their resources, use filter levels that rise from low to high, and offer mp4 files when choosing the output.

Convert2Video sets IsConvertProcess to true and then works through the frames. The conversion keeps the UI responsive through DoEvents, so any queued click can run partway through. btnExport_Click never checks that flag. A second click therefore goes through the same path as the first. That path deletes temp\temp.avi and creates a new AviManager on it, while the first conversion is still writing to that file. The simplest fix is to return at the top of btnExport_Click when IsConvertProcess is set. I prefer that to disabling the button, because the flag already exists, the catch block already clears it, and so does the normal path before it moves on to the mp4 step. I'll add a short comment saying why the check is there.

Inside Convert2Video, aviFile is a local inside the try. If anything throws after it is created, the catch cannot reach it and the AVI file stays open. The next export would then try to delete a file that is still in use. I'll declare aviFile before the try and set it to null right after the normal Close. The catch can then close it only when it is still open, and it will never close it twice. CurImg is only needed to size the stream and the black frame, so I'll dispose it once both exist.

In calHistBitmap, Split() returns three channels but only the first is ever disposed. I'll keep the array and dispose the other two as well. The RangeF upper bound of 255 is exclusive, so pixels at 255 fall out of the last bin. Using 256 counts the full intensity range. calHist in the search code has the same two problems and should get the same two fixes. That code also has some related bugs that are probably worth fixing together. Its search loops stop at Count-2, so one photo besides the start photo is never reached. Old baseline histograms are replaced without being disposed. Its debug output prints valueAll instead of the valueG that is actually compared against SenseValue.

FilterHigh is 0.1 and FilterLow is 0.13, with FilterMedium at 0.11 between them. That ordering is backwards, so I'll swap the high and low values so they rise from low to high. I still need to check where FilterLvl maps onto FilterValue, to confirm that nothing else depends on the inverted order. The save dialog filter "video files(*.mp4)|" has no pattern after the bar. Making it "*.mp4" gives the dialog something to match.

For tests, the export helper needs a way to queue a second PerformClick through BeginInvoke, so it runs once the conversion lets messages through. A test should then show that no message box titled with "Error" appears. It should also probe the resulting video as 1280x720 with three frames for photos 2 through 4. On the search side, a test should place the only change in the last of six photos. It should check that Next search lands there, and that Prev search from photo 4 wraps around to it too. The existing match test can also check a pixel colour in the mixed image, so that the copied change is confirmed to come from the photo that was found.